The figure display scripts set each figure's height in a long-winded way. Every hide and every show first stores the target height in a throwaway local named `x`, then copies it into the position vector. This happens in the start-up hiding, in each page's show case and in the page-change hiding, in both the multi-figure and the single-figure script. It adds noise and makes the per-page heights harder to scan. I'd like these spots simplified so each height is written once, where it is applied. Every figure must still end up at exactly the same height as now.

Today every place that moves a figure vertically follows the same four steps. It declares a local float `x` holding the target height, copies `transform.position` into `vect`, sets `vect.y = x`, and writes `vect` back. In FigureMain this happens for the five unguarded start-up hides at -500. It happens again in each `changePosY` case: -14, -13.37f, -14, -14.2f, and -4.2f for slot 4. It also covers the case 0 branch that positions `FigureObj` at -14 and the hide of `figure_obj[nowSelect]` before the index moves. FigureMain2 repeats the pattern for its single `figure_obj`, with -5.2f on page 5. The local carries no meaning beyond the literal, and its one-letter name hides that it is a y height.

The fix is to drop each `x` and assign the literal straight to `vect.y`. The values cannot change. The integer literals -500 and -14 convert implicitly to float exactly as they did when stored in a float local, and the `f`-suffixed ones are already floats. Nothing else in these blocks reads `x`, so the order of operations stays the same: read position, change y, write back.

I did consider the more obvious cleanup the code invites. One option is a small helper that sets an object's y, which would cut most of these blocks to a single line. Another is collapsing the five start-up hides into a loop over `figure_obj`. I'm holding off on both. The loop would change behaviour: the comment there says indices 0 to 4 are read unguarded and any extra entries start unhidden, and a loop over the whole array would hide those extras too. It would also stop throwing on arrays shorter than five. Both are real behaviour changes that belong in their own task, not in a tidy-up that promises identical heights. A helper is less risky but would reshape every case in two files. I'd rather keep this step purely local so it is easy to check line by line against the per-page heights.

One spot needs care. In the branch that switches on `select` and positions `FigureObj`, case 0 declares `float x` and `Vector3 vect` directly in the switch section without braces. In C# every section of a switch shares one declaration space. If any later case in that switch assigns to `x` without declaring it, removing the declaration from case 0 would break the build. I still need to read the rest of that switch before touching it. `vect` stays declared in case 0 either way, so any reuse of `vect` there is unaffected.

The same edit applies to FigureMain2 so the two scripts stay consistent. There it is the start-up hide, the five unlocked-page cases, and the hide before every page change. The `CrossFade` and `EyeMorphChange` calls that follow the position write are left alone.

For testing there is no logic to exercise, only sameness. A check should place the scripts on objects and confirm four things. Every figure in slots 0 to 4 sits at y -500 after `Start`. Each unlocked page puts its figure at its own height (-14, -13.37, -14, -14.2 and -4.2 in FigureMain, and the corresponding values in FigureMain2). A locked page still sends `setNotCollected` and leaves the figure hidden. A page change hides the outgoing figure before showing the next one. The x and z components should also come out untouched.